In the debug settings screen, saving with an unparseable Bullseye Championship end date throws partway through the save. By that point the site, golf portal and other debug settings have already been stored, so the app is left half-updated and no clear message is given. An invalid end date should be rejected up front with an error alert, and nothing should be saved.

The save method in this debug view model first runs some early checks that return, then writes settings one after another. It writes SiteBaseUrl, the golf portal base, API and login, the friends flag and the Bullseye enabled and available flags. Only after that does it call DateTime.Parse on BullseyeChampionshipEndDate with AssumeUniversal. The existing comment already says this throws after most settings are stored. The parse is simply in the wrong place. It runs as a side effect in the middle of the writes when it should be a check before any of them.

I'll move it into the validation block, just ahead of the first write. I'll use DateTime.TryParse with the same null provider and AssumeUniversal style, so accepted input and zone handling stay the same. On failure I'll show an alert through _userInteraction, naming the bad text with Strings.Error as the title, and return, the way the earlier checks do. The parsed value then carries down to the original spot, where ToUniversalTime is still applied before it is assigned to DebugBullseyeChampionshipEndDate.

A catch around the old Parse would also stop the crash. It would still leave partial writes, so validating first is better.

A test should confirm two things. Bad text leaves every setting untouched and raises the alert. Text without a zone is still stored as UTC.